The engine reports specific rejection causes, such as a missing discount item or an exceeded loop limit, that the core rejection-cause enum cannot express. The plugin's mapper has nothing to translate them into, so those reasons are lost. Core needs to represent each of them.

Right now the core PromotionRejectionCause enum ends at Other, documented as "none of the preceding errors has occurred." The plugin mapper translates FWSchema causes into core ones. It already refers to core members like MissingDiscountItem and LowerPriorityDiscountItemRejected, and now also gets explicit entries for None through Other. Because the core enum lacks those finer members, the mapping cannot be expressed. I could fold them all into Other, but that discards exactly the information the engine is trying to give callers. So I'll add the fifteen causes to the core enum, using the same names the framework uses. The "(161)" in my comment is a reference whose meaning I should make clear or drop.

I'll append the new members after Other rather than insert them. That keeps every existing member's implicit integer value unchanged, which matters if anything stores or serializes these as numbers. The cost is that Other's doc wording no longer quite fits, since members now follow it. Code that switches over this enum probably needs a look so it handles the new cases. A test should check that every FWSchema cause maps to the core member of the same name, and that the values of the existing members stay where they were.